Tasks can be added to the device task queue from another thread while a run is in progress, and the queue is read and snapshotted without any coordination, so it can be corrupted or throw. Also, a task that throws still lets the run report success.

Right now `Add` enqueues straight into `tasks`, `OnWork` dequeues from it on the worker thread, and the task-list property returns `tasks.ToArray()`. None of these are synchronized. The existing comment already says tasks can be added while a run is going, and a plain queue is not safe for that kind of concurrent use. I'll guard each access with a `lock` on `tasks` itself and keep each lock to the single queue operation. Holding it while a task runs would block callers of `Add` for the whole task. I'm keeping the existing queue type rather than swapping in a concurrent collection, so the change stays small. The loop condition probably still reads the count outside the lock, and that needs a look. With a single consumer it shouldn't underflow.

The `catch` in `OnWork` traces the exception but leaves `isSuccess` alone. A task that fails with an exception is therefore probably counted as a success, so I'll set `isSuccess = false` there. Related to this, a composite task's `Cancel` should snapshot `childrens` before iterating.

Tests should cover three things:
- calling `Add` from another thread during a run, and checking that every task executes;
- reading the snapshot property concurrently, and checking that it never throws;
- a throwing task, and checking that the run comes back as failed.